The helper that joins a pick list into one bet-code string has an unreadable name, `Class1.rbriGeXpnX`. That makes the bet-string builders hard to follow and to review. It should be renamed to say what it does, and every call site should keep its current output.

In this file, the code that builds a bet string for a play calls `Class1.rbriGeXpnX(pNumberList)` in three places. The first is the positional loop, where every slot except the one at `index` is filled with "*". The second is the branch for `Class1.smethod_267(playName)`. The third is the branch for play names that contain "复式". The name gives no clue that the helper just joins the chosen numbers into one string. So anyone reading these branches has to open the helper to find out.

I am giving it a descriptive name, `ConcatNumbers`, rather than wrapping the old method, so that only one name is left. The rename is project-wide. The same builders elsewhere also call the helper, so every call site has to change together, or the build breaks. This is part of a wider cleanup of unclear names such as `vlsMqSojrp` and `duTmTxKopf`. Behaviour must not change. A test should check that each branch produces the same string as before, including the "*" placeholders around the chosen position.